A promo item whose TriggerType names a trigger the client does not recognise currently breaks parsing instead of being skipped. Such an item should be left unparsed and kept out of the promo lists, just like one missing its trigger, so newer feeds do not break older clients.

Parsing in this class walks an if/else chain over the keys of TriggerType. Each known branch sets Trigger and builds an actionClass, then calls CreateTrigger on it. When no branch matches, nothing is assigned, and the code goes straight on to hook StartDelegate and the other handlers on actionClass. That is probably a null reference. The header comment already says that a missing ItemID, ImageFileNames or TriggerType leaves ItemID null and stops parsing. The callers only add an item when ItemID is not null and the item is not in the claimed list. The simplest consistent fix is a final else branch that sets ItemID to null and returns. I am not adding a new "unknown" trigger kind or a fallback action, because then the item would be shown with no behaviour behind it. I will update the header comment to name this case.

While I am here, the WWW in ReloadImageEnum becomes a using declaration, as in the other coroutines being changed. A test should pin down three things. An item whose TriggerType holds only an unrecognised key parses without throwing. That item has a null ItemID. Items with known triggers such as CrossPromote still parse as before.